Several tests need the player to count as logged in while they run: the daily prize test, the shop assortment retry test, and the advisor notice test. Each one reaches into the private static `_loggedIn` field on `BaseModel` with its own reflection lookup and sets it directly. The same field name and binding flags are written out in each test, so a rename or a change to how login state is kept would break them one at a time. The login state should be set from one place in the shared signed-in server test support, so the tests read plainly and stay in step.

Right now each affected test begins by looking up a `FieldInfo` for `BaseModel._loggedIn` using non-public static binding flags. It calls `SetValue(null, true)` before the work that depends on login and `SetValue(null, false)` in a `finally` block. The daily prize test also resets the field to false right after `DeserializeDailyBonus`, then resets it again in `finally`. The pattern is the same everywhere, and only the `typeof` lookup and the field name tie it to `BaseModel`. The advisor test's file imports `System.Reflection` for this lookup alone.

I am adding a static helper on `SignedInServer`, which already holds the shared setup such as `LoadBase` and `InitPremiumServices`. It takes a bool and writes it into `_loggedIn` through reflection. I use fully qualified `System.Reflection` names inside it, so the helper does not depend on that file's usings. A test could call `BaseModel.OnLogin` instead, but that probably does more than flip the flag. These tests only want the state that OnLogin and OnLogout leave behind, without side effects, so writing the field directly keeps their current behaviour. The doc comment will say this. The helper does the field lookup on every call rather than caching it. That costs little in tests, and it avoids static state shared between fixtures.

Next I replace each local `loggedIn` variable and each `SetValue` call with the helper, and keep every call in its current position. That includes the daily prize test's early reset to false and every reset in a `finally`, so a failing assertion still leaves the player logged out for the next test. In the advisor test file the `System.Reflection` using becomes unused, so I drop it. The other test file may still need that using for something else, which I need to check before touching it. No new test is needed. The existing tests should pass unchanged, which confirms the helper sets and clears the same field they used before.